Two heightmap tools misbehave. Saving a map that is not square fails or writes the wrong bytes, so a wide map cannot be loaded and saved back unchanged. The gradient tool also has problems. A straight stroke near the map edge can reach outside the map. A stroke with no length divides by zero. A diagonal stroke pops up a stray "HI" message box instead of shaping the terrain. Saving should give back exactly the file that was read, whatever its shape. A gradient should fall from the higher endpoint to the lower one, stay inside the map and never open a dialog.

In SaveHeightmap the outer loop runs to heightmap_width and the inner loop to heightmap_height. The index is always heightmap_data[heightmap_width-height-1, width], so the loop bounds are the wrong way round for that indexing. On a 3 by 2 map the second index reaches 2 in a dimension of size 2. I will swap the bounds so that file rows run over heightmap_height and mirrored columns over heightmap_width, which reverses the read mapping. I will also close the stream in a finally block so that a failure does not leave the file locked. A test loads a 3×2 raw file of known bytes, saves it and checks the bytes match exactly.

In gradient_terrain the clamp to the map runs before a straight stroke is widened by radius / 2. A vertical stroke at x = 0 therefore ends up with x_1 = -2, which is out of bounds. The clamp has to move after the widening. change_distance can be 0 when both endpoints are the same cell, and the falloff divides by it, so I will return early in that case. The diagonal branch shows MessageBox.Show("HI") where it should step linetrace.X forward. The smooth flag is also ignored, so I will smooth over the stroke's rectangle when it is set.

The test for this runs inside Editor.Run, probably because it needs a message loop. A timer counts any modal form and closes it, so a leftover dialog fails the test instead of hanging it. I will pin down several cases. A vertical stroke at the left edge with radius 4 gives 500 halfway along and 750 at (2,2), and leaves (3,2) untouched. A zero-length stroke leaves the heights as they were. A diagonal from (4,4) to (8,8) gives 500 at (6,6). No dialog may appear at any point. Other tests are probably affected too, so they still need a look.